When the remote IO server is started with three arguments (parent pid, port name, "True"), test mode never switches on. Its bus look-ups therefore are not answered and nothing is logged. When logging does run, the log file has no extension, and its folder cannot be redirected through the environment. Test mode should turn on with exactly three arguments, and logs should be usable and relocatable.

In Initialize, argList[1] is the port name and argList[2] is the optional "True"/"False" test flag. The guard checks argList.Length > 3, so the flag is read only when a fourth argument, the verbosity, is also present. The documented form "parentPid portName [True|False [verbosity]]" with three arguments therefore silently gives testMode false. That is an off-by-one. The smallest check that makes argList[2] safe to read is Length > 2, so I change the guard to that.

The log file name IoServerLog_{pid} has no extension, so I add ".log". The base folder comes only from SpecialFolder.CommonApplicationData. I want it to honour the ProgramData environment variable first and fall back to the special folder when the variable is unset. That lets a test point logging at a temp folder, which matters under Mono, where ProgramData is probably not meaningful. The fallback keeps Windows behaviour the same when the variable is absent. A test should start the server with three arguments and ProgramData set to a temp folder. It should then check that the test-mode bus look-ups answer and that an IoServerLog_<pid>.log appears under Keysight\Keysight IO Libraries\IoServerLogs.